When a report chapter fails, for example because a wall index past the end of a storey's walls is requested, the earthquake evidence and wind resultant sections silently come out empty or half-built. The failure's message should appear in the report so users can see what went wrong.

Today the report fill methods, such as FillEvidenceEQ and FillWindResultants in their various norm variants, wrap their work in a try with an empty catch. If wallId is not -1 or lower, it goes straight into f.walls[wallId] without a bounds check, so an out-of-range index throws. The catch then swallows the exception, and the section is left with nothing, or with whatever captions and tables were already added. The doc comments even describe this silent behaviour. I want every one of these catches to call AddText with the exception's message instead. I'm not adding bounds checks, because an index is only one of many ways these sections can fail, and the catch handles all of them. The comments that promise silence have to be reworded.

The test uses TwoStoreys and asks for wall 4 on floor 0. It captures the ArgumentOutOfRangeException message from b.floors[0].walls[4] directly, so it never has to hard-code the text. The 2D earthquake report should hold exactly one control, the message. The wind report may already hold its header, so for wind I only check that the last control carries the message.